The transaction test suite has no coverage for turning a pending sale challan into a bill. A sale challan can be entered for a party, and "Challan To Bill" should let the user press F2 on that party, open a bill that loads the party's pending challan automatically, and save it. Today nothing checks that flow end to end. Regressions would go unnoticed: the bill not saving, the challan not being marked as billed, or the amounts coming out wrong. The suite should pin down the whole path for a credit party.

The existing tests build shared master data in MakeData: several PUNE sundry debtors, a supplier, and items such as F1 SOAP. They then drive entry forms through helpers like KeyBill, EnterToGrid, QuitEntry and Bill. None of them touches the pending-challan-to-bill path. That path runs through menuChallanToBill, the newPendingChallanBillForm grid DGV_CHALLAN, and the bill form that opens when F2 is pressed on a party row. It is a multi-form flow, and it is easy to break without anyone noticing.

I want a dedicated party so the challan and bill rows can be queried by ledger name without colliding with other tests. I'll add F9 MOHAN STORES as a sundry debtor in PUNE with txtStatus set to "CREDIT". The credit status matters because a cash party would probably bring cash advisor or pay-mode handling into the save, and I want the plain case first. I'll first make a sale challan of 2 F1 SOAP with KeyBill on newSaleChallanMenu. Then I'll check that mdis holds exactly one row for the party, with account "N" (not yet billed) and cash 0. That pins the starting state, so a later failure can't be blamed on the challan.

Loading the challan into the bill depends on Setting.LoadChallan. I'll set it to "A" (automatic) for the test and restore the old value in a Finally block, so other tests don't inherit it. In the pending form I'll seek the party's row and assert the cnt cell is "1" before pressing F2. Then I'll check that the new transaction form's txtBillToName carries the party name.

One awkward part: Call_Bill probably queues Enter keys through SendKeys to walk the entry. If I type into the grid before those are consumed, they land in the wrong place. I'll pump Application.DoEvents for a short fixed interval before calling EnterToGrid with an empty item and sending Ctrl+S (character 19). It's crude, but I don't see a clean signal that the queued keys have been consumed. The save panel may not appear if the loaded lines lack tax or rate, or if the advisor or pay modes interfere. So the assertion on panelSave.Visible should carry a rich message: status, advisor presence, pay-mode count, each grid line's name, qty, tax, sstatax and rate, the pending voucher list, any dialogs, and the challan's dis rows. A failure then explains itself.

After clicking btnSaveBill I'll wait until the form is disposed, or re-enabled with the please-wait form hidden. Then the outcome should hold. The party's mdis rows, ordered by account, are "C" (the challan, now marked billed) and "Y" (the bill). The bill's dis lines read "F1 SOAP 2 315": two soaps at the item's rate with tax applied. The 315 figure is my expectation of the tax-inclusive amount, and I'd confirm it against the item's set-up when running.

Cleanup matters because the pending form stays open. I'll quit the bill form if it still exists, press Escape on DGV_CHALLAN, and confirm the exit-without-save prompt. Adding a ledger to MakeData could shift tests that count debtors or list PUNE parties, so those probably need a look.